The UI test helper answers each modal dialog once and never again. When a form hides and later shows the same dialog instance a second time, the test stalls or goes wrong. Tests for the absence screen also need to tick check boxes and type into edit panels the way a user does, so that the form's own click and leave handling runs.

The dialog watcher skips any modal form that is disposed, hidden, non-modal, or already in mAnswered. Otherwise it records the form there, logs its message label or caption in Dialogs, and answers it. Nothing ever takes a form out of mAnswered. Forms in this code base probably keep their dialogs and reuse them, and the pre-values dialog looks like one of those. So the second time such a dialog opens, it is still in mAnswered and gets skipped. I could clear the whole set every time I poll, but then a dialog that stays open between polls would be answered twice. Instead I subscribe to VisibleChanged on each dialog. When the form turns invisible, the handler removes it from the set and detaches itself, so a later showing counts as new. A test should open the same dialog twice and check that both showings show up in Dialogs.

For input I am adding two helpers, Click and Enter. Click calls the protected OnClick through reflection, which should fire the label's new tick logic and a check box's own toggle. Enter sets the panel text, marks the edit as Modified, and calls the protected OnLeave. That way exit handlers that test IsChanged see a real edit. Each helper ends with DoEvents so the queued UI work finishes before the test goes on.